Enemy data loads wrong on devices whose locale writes decimals with a comma, as in German. Fractional stats such as a seeker's minimum head turn speed or insane move modifier come out wrong. The same shipped enemy file should give the same values on every device, whatever its locale.

The enemy data parser probably reads its numbers with float.Parse or a similar call that follows CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the period is a group separator. So "0.1" is likely read as 1 and "1.15" as 115, or it fails to parse. I still need to look at LoadEnemyData and its helpers to find every numeric parse. The cleanest fix is to pass CultureInfo.InvariantCulture at each of those parse sites. Changing the process culture globally at startup would also work, but it would change other locale-dependent behaviour as a side effect.

The test should set CurrentCulture to de-DE only around the LoadEnemyData call. A finally block resets it so later tests are not affected. The test then checks that loading returns true and that the SEEKER entry has min_head_turn_speed equal to 0.1f and insane_move_mod equal to 1.15f. Those two stats are fractional values in the shipped data, so they would expose the bug.